The update check fetches new packages but never reports the installation's licence information to the licence web API, so that service gets nothing from installed sites. When the update check runs for an installed year within the allowed system hours, it should also send the licence information, about once a month, before fetching packages.

Today `CheckUpdate` returns an all-zero `updResult` early when there is no installation (`prdYear == 0`) or when the time falls outside `m_sysHrsInfo.FromHour..UntilHour`. Otherwise it builds the program and update folders and downloads the packages with an `HttpClient`. Nothing in it talks to the licence API. It is a natural place to hook in: it already runs only for an installed product and only inside the allowed hours, and it is already a network task. So I put a single awaited call, `new CfgClient().SendDiaLicInfo(m_logger)`, right after the early return and before the folder lookup. I also extend the summary to say the licence info goes out first.

The once-a-month limit belongs inside `CfgClient`, not in `CheckUpdate`, so this method stays simple. The new `ApiPwdClient` base throws `HttpRequestException` when sign-in or the call is refused. I still need to check whether `SendDiaLicInfo` catches that and logs it to `m_logger`; otherwise a failure at the licence API would abort the package update. Tests should cover three things. There should be no licence call when nothing is installed or when the time is outside the hours. Two checks within the same month should send only once. A failing licence API should still let the packages update.